The personal info screen has two problems. If the user taps the "block" or "holiday" action button before the web service has returned their personal details, the app crashes on a null object when it builds the request email. The buttons should quietly do nothing until the data is there. Separately, for Boss2 gyms a membership whose description or end date contains a curly brace makes the page fail to render. Such text should just display as written.

Both action-button delegates build an email body with string.Format and read PersonalInfo.FirstName, LastName, ClientId and, for the block request, Email. PersonalInfo is only assigned once the web service answers, but the buttons are registered earlier, so an early tap dereferences null. The simplest fix is an early return in each delegate when PersonalInfo is null. I could instead register or enable the buttons only after the data arrives. That would change the TitleBar setup flow, which I'd rather not touch, and a silent no-op is acceptable here. I'll also update the existing comment so it describes the guard instead of the crash.

For Boss2, the membership HTML is concatenated into extra, and per the existing comment extra is later used as part of a format string itself. HtmlEncode does not touch braces, so a "{" or "}" in m.Description or m.ContractEndDate turns into a bad format item and string.Format throws. I'll double the braces in each formatted membership fragment before appending it, so the later format call emits them literally. The fixed header and the markup inside each fragment contain no braces, so doubling the whole fragment is harmless. Escaping only the two values before they are formatted would work as well. Doubling after the per-item format is fine because that call consumes its own placeholders first.

Tests should show that tapping either button with PersonalInfo null sends no mail and does not throw. They should also show that a membership description like "Plan {A}" renders with single braces in the final HTML.